Every test fixture that drives the game through the in-process player repeats the same setup. Each one points GAME_DATA_DIR at a fresh temporary folder, creates and starts a GamePlayer with a StringWriter, loops over command lines and clears the output to read the screen. The start-menu-to-first-room command sequence is also copied between fixtures. When a step changes, every copy has to be edited by hand. The tests should share one way of starting a player session and running commands, so that the claw machine tests and the others drive the game the same way.

At the moment the claw machine tests get their run from the new-run fixture and call `_run.Player.Execute` one line at a time for waits, presses and holds. The fixture creates its own `GamePlayer`. Its constructor sets a fresh `GAME_DATA_DIR`, starts the player, and loops over the new-run and first-room command lines. The start menu fixture and the news tests duplicate that setup almost word for word. The start menu fixture also keeps a private `Run` and its own `Screen`. The options tests have a `Play` helper that starts a player with a throwaway writer.

I want one base class, `PlayerSession`, to own the output writer, the player, the fresh data folder, `Run(params string[])` and `Screen()`. A `keepData` flag lets a session reuse the last data folder, which the options restart test probably needs. The shared command sequences become the static arrays `NewRun` and `IntoFirstRoom`. The fixtures then inherit from the session instead of each wrapping a player. I prefer this to passing a helper object around because the fixtures already expose `Player` and `Output` as fields, and inheriting keeps those fields in place. `Player` stays public on the session, so existing callers still compile, but the claw tests should go through `Run` so that every command passes through one path.

In this file the change is mechanical. Every `_run.Player.Execute(x)` becomes `_run.Run(x)`, including the hold command built from the computed seconds string. The loops' bounds and conditions stay as they are. A test should confirm that the claw still finishes its spawn movement within the wait loop, and that the drop-and-collect flow still reports the conveyed and taken items as before.